The hero/skin selection screen throws an exception when the player has no battle hero set in the fight setting. This happens both when confirming a hero and skin and when the role list is refreshed. The screen should keep working and simply show no hero as already equipped.

The fight setting's hero is a nullable value, and the code reads it with hero.Value in two places. The existing comment says this throws when no battle hero is set. In the confirm path, I can use GetValueOrDefault() instead. That yields 0 when no hero is set, and because the method already returns early when selectId is 0, the comparison can never match. The flow then falls through to the equip branch instead of showing the "common_5" already-equipped tip. I'm rewriting the comment to state that behaviour.

In the role list refresh, the lookup of "<id>/HasUsePos" also reads hero.Value. Rather than read the setting a second time, I'll use usingId, which is probably the in-use hero id the method has already worked out. I still need to check that usingId is computed without touching hero.Value and that it is never null. If no child matches, Find returns null and the existing null check skips moving hasUse. A test should open the screen with no battle hero set and confirm that nothing throws, that the hasUse marker is not moved, and that confirming a hero takes the equip path.